The item-type enum in the model now uses English names for some of its members. The consumption-tax, normal, withholding-tax and deposit rows are affected. The details-table list of row types still uses the old Japanese member names, so it no longer builds against the model. I want the dropdown to keep working with the new names. It must still show the same Japanese labels (通常, 消費税, 源泉徴収税額, 入金 and the rest), so users see no change in the form editor.

This code loops over item types and switches on each one. For each it adds an ItemTypeWithName to the cache, with a hard-coded Japanese Display string and the matching ItemType. The model's ItemType now defines BillTax, Product, BillGensen and Deposit. It keeps 小計, 摘要, 税抜き合計額 and 税抜き消費税額 under their Japanese names. The old members 通常, 消費税, 源泉徴収税額 and 入金 are gone. So both the case labels and the ItemType assignments that use them fail to compile.

The fix is a straight rename inside those four cases: use Product, BillTax, BillGensen and Deposit, and leave the Display literals exactly as they are. I keep the explicit literals rather than falling back to the enum's ToString. The names are now English, and even before the rename the display text was not always the enum name; the comment on 税抜き合計額 says it shows 税別合計額. I also won't add Japanese alias members to the enum. Two members with the same value would break a switch that names both, and they would leave two spellings in use.

A sibling details-table component has the same kind of switch over 通常, 小計, 摘要 and 消費税, and it needs the same rename. The data editor's filters also move to Product. Other users of the old names probably still need a look, including anything that persists or parses these values by name rather than by number.

A test should check the mapping for each type. The four renamed types must still produce their original Japanese labels, and each entry must carry the matching renamed member. The cases left untouched, such as 小計, 摘要 and the 税別合計額 case, must keep their labels too.